Tests that exercise the rewarded video ad can interfere with each other. The ad service keeps a single rewarded video object for the whole run, so whatever an earlier test attached to it is still there in the next one. Each test should start with that ad as fresh as at app launch.

The shared test base's reset already walks static fields, clearing references and recreating value types, and refills ApplicationController.itemTBL with 99. GoogleMobileAds.Api.RewardBasedVideoAd.Instance is a singleton, though, and its state sits in instance fields, so a static sweep never reaches it. Event handlers bound to an earlier test's scene objects probably stay subscribed. When a later test calls ShowMovieAds, those stale handlers would fire against dead objects, and the output or error checks in the new ads tests would pick that up.

Rather than unsubscribe each handler by name, I'll set every non-public instance field of the singleton to null through reflection. That mirrors how the static reset already works and also covers fields added later. I still need to check that null is a valid starting value for all of those fields; a value-type field would be set to its default instead. A test should pin down that a second rewarded-video show logs only its own start, reward and close sequence, with no "Error".